The GUID helper imports ZalreNix under an odd alias, ZalreNixa, and uses it only to qualify one parameter type. The alias looks like a typo and reads poorly. As part of a naming and style cleanup, the type should be referenced plainly, with no behaviour change.

Right now the file declares `using ZalreNixa = ZalreNix;`. As far as I can tell, its only use is the parameter type `ZalreNixa.CameraBasicInfo` in `GenerateGuidFromUnitInfo`. The alias adds nothing but a name one letter off from the real namespace, and that is confusing. Other code in the project writes `ZalreNix.ServiceClientCcr` with the real name. This change belongs with a wider pass that fixes inconsistent casing of locals, parameters and private methods. I plan to drop the alias and write the parameter as bare `CameraBasicInfo`. The other choice would be to qualify it as `ZalreNix.CameraBasicInfo`.

Before I drop the alias, I need to confirm that `CameraBasicInfo` resolves unqualified from inside `LanteBex`. I also need to confirm that no other imported namespace has a type with the same name, which would make the reference ambiguous. If it does not resolve cleanly, I should fully qualify it instead. The GUID construction itself stays the same. That includes the `FormatException` thrown when `SiteResourceID` is not a GUID string. A test should pin down that, for fixed unit info and a fixed disambiguator, the method still returns the same GUID.